Exporting calculated results to a spreadsheet goes wrong when the list of selected fields names a pay code column that is not in the database, such as Absent. The columns that follow it end up in the wrong place, or the export fails, so Overtime does not appear where it belongs after Early Leave. Separately, exporting to a text file that cannot be written still reports success to the user even though no file exists. The wanted outcome: missing columns are skipped while the rest keep their order, and a failed write gives no success message and is logged.

In the wizard's results export, each selected field is looked up by its display name. If the table has that column, it is moved with SetOrdinal(column), using the loop index over selectedFields. When a listed field is not in the table, because Absent has no pay code row in the database, that index still advances. Every later column is then given a position one past where it should go. Near the end of the table that position can be past the last column, and SetOrdinal will probably throw there. Elsewhere the column simply lands out of order. The fix is a separate counter that moves forward only when a column is actually placed, so absent fields leave no gap. Adjusting the index afterwards would be more fragile than counting placements.

The text exporter, ExportData, catches every exception, logs it through LogHelper, and returns false. Its callers apparently don't act on that false, because the unwritable-path case ends with a success message. I would rather have it throw to the caller and drop the try/catch along with the BelviFen.Log using. That keeps the decision about logging and messaging in one place, next to the code that shows "Please set export file" and the success text. The wizard's export path still needs a look, to confirm it catches the exception, logs it, and skips the success message. Any other callers of ExportData that relied on the false return also need checking.

For the test fixture, I am adding an 'OT' pay code to the seed data so an Overtime column exists after the missing Absent. The expected xls header becomes Date, PIN, Name, Timetable, L01, Early Leave, Overtime. The data rows stay unchanged, because no summary carries an OT result.

I am renaming the blank-path test and extending it with an export to a file in a nonexistent directory. The assertions should hold that the only message collected is still the single "Please set export file" from the blank path, with no success message from the failed write. They should also hold that no csv file appears in the test directory.